The solar flare disaster code is full of unexplained literal numbers. The first telescope warning fires at a hard-coded 5*60.0f seconds before the flare. Every message passes a bare 4 or 1 as its flag argument. A reader cannot tell what these numbers mean, and tuning the warning time means hunting through disaster code for copies of the same value. Related code in other places has the same problem, such as the save-game message and the airlock crowd limit.

The wanted outcome is that the warning timing and the message importance levels read as named, shared values, with the game behaving exactly as it does now.

Today updateDetection checks whether the remaining time crosses 5*60.0f within this timeStep and, on a random roll against getDisasterInterceptionChance, logs "message_solar_flare_detected". A second check does the same around FlareTime and logs "message_solar_flare_soon". Both messages pass 4 as the last Message argument. The message logged when the flare actually starts passes 1. Nothing at the call sites says what 4 or 1 mean, and the 5*60 figure is a tuning value hidden inside the condition. The same 1 turns up on the "message_game_saved" message, and the airlock limit of 5 sits inline too. This is a project-wide naming problem, not a local one.

I'll put the warning threshold in a central GameplayConstants as DisasterWarningTime1. The numbering leaves room for more stages, since other disasters probably use the same lead time. I'll give Message named flags: FlagImportant for 4 and FlagWarning for 1. A private constant in this class would only name the value for one disaster. Named flags belong on Message because their meaning is part of Message's contract. FlareTime stays as it is, since it is specific to this disaster. The values must match exactly: DisasterWarningTime1 must equal 300 seconds, and the flags must equal 4 and 1. Otherwise warning timing or log styling changes without anyone noticing. I still need to check other disaster classes and callers of Message for the same literals.

A test should pin that both detection messages fire when timeLeft crosses 300 and FlareTime in one step with interception chance 1. The tagged messages should carry the same flag values as before.